The custom DSP and VST wrapper methods in the editor's effects API are hard to read and review. Locals carry meaningless names, success checks go through throwaway boolean temporaries, and results are compared against bare zero literals (some of them long) rather than the library's own "no error" code. The request is to make these methods read clearly, with names that say what each value is and checks that state their intent, without changing any public signature, return value or how the last-error field is set. This would make future fixes to the effect APIs safer.

The methods in question are CustomDspExternalLoad, CustomDspInternalLoad, CustomDspExternalSendCommand, VstLoad, VstGetInfo, VstGetInfoString, VstEditorGetInfo, VstProgramParamGetInfo and VstProgramNameGet. Each forwards to the DJ engine object with the editor index offset by 2000, stores an error in m_errorLast, and returns either an id, an error code or a string. The logic is correct, but it is written with locals called num, flag, flag2, array and text. A boolean is computed only to be tested once on the next line, and the string getters compare an int against 0L. Someone reading VstGetInfoString has to work backwards to see that num is an engine error code and array is the output buffer.

My plan is a behaviour-preserving cleanup. In the loaders I name the result after what it is, nIdDsp or nIdVST, because zero there means failure and anything else is a handle. Where the value is an error code or an answer, I call it nReturn. The character buffers become chInfo or chName, and the resulting strings become strInfo or strName. I test conditions inline and drop the single-use flags. In CustomDspExternalSendCommand the two-step flag/flag2 dance turns into one bIsAnswer. It means the engine returned either a non-negative value or something below -1000, both of which count as a real answer rather than an error. I keep the if/else shape there, since that rule is not obvious and deserves to stay visible.

I considered going further. I could collapse the string getters into one shared helper, or turn the editor-info branches into direct boolean expressions. A helper would change the methods' structure rather than just their clarity, and it is a separate decision. The editor-info branches already read fine once the temporaries are gone. So I limit this to naming and to removing the indirection.

The one place that needs care is the switch from literal zero to enumErrorCodes.ERR_NOERROR. In VstGetInfo, the test that casts m_errorLast to int and compares it with 0 becomes a direct enum comparison against ERR_NOERROR. In the three string getters, the test against 0L becomes a test against the casted ERR_NOERROR. This only preserves behaviour if ERR_NOERROR has the value 0. The existing code already assigns ERR_NOERROR on exactly the zero path, so that is probably true, but I still want to confirm it in the enum definition before relying on it. In CustomDspExternalSendCommand, an explicit int cast on the engine call goes away. I need to check that CustomDSPExternalSendCmd really returns int, so that dropping the cast neither breaks compilation nor silently changes a narrower or wider type. For the getters, the behaviour must stay the same. That means a fixed 255-character buffer, trailing NULs trimmed, surrounding whitespace trimmed, and an empty string plus the engine code stored in m_errorLast on failure.

No other files should need changes. Every public signature and return value stays as it is, so callers are unaffected.

A test should pin down the observable contract on both paths. For the loaders, a zero id must set m_errorLast from GetLastError, and a non-zero id must leave it untouched. For CustomDspExternalSendCommand, a non-negative return and a return below -1000 must both come back unchanged with ERR_NOERROR recorded. A value between -1000 and -1 must be stored as the error and returned. For the string getters, success must yield the trimmed string, and failure must yield an empty string with the engine code in m_errorLast. The boundary values 0, -1, -1000 and -1001 are the ones worth asserting explicitly.